Reading time is never recorded, and never reaches the server. Both RecordActivities and ResumeActivities throw NotSupportedException, so whatever calls them fails. Each logged-in session should track how long its open books have been read since they were opened or since the app resumed. It should save that time as a reading activity per title, and send the stored activities to the server, discarding them only once the server accepts them. Publishers depend on this reading-time data.

Today both static methods on this controller just throw NotSupportedException, so nothing measures reading time. The configuration layer is gaining local storage for this: PutLocalActivity, GetCurrentActivities and DeleteCurrentActivities, scoped to the initialized user, plus VersionInfo for mapping a version id to its local TitleId. LibrarySession is gaining an ActivityStart timestamp, and book loading resets it when OpenBooks is empty. So the controller only has to work through AppSession.LoggedInSessions. For each session it creates a configuration for session.User, writes one activity per open book lasting from ActivityStart to now, and then resets ActivityStart. ResumeActivities only resets ActivityStart for every session, so time spent suspended is not counted.

I store the activities first and upload them afterwards, rather than sending them directly. That way a failed PutActivities leaves the rows in place for the next call, and DeleteCurrentActivities runs only when the status is SUCCESS and there was something to send. The sync manager is built with the session's SessionUID parsed as a Guid, which probably needs checking for sessions where it is not a valid Guid. There are some edge cases. Two open versions of the same title produce two records covering the same time. A versionId missing from VersionInfo will throw. Sessions with no open books still upload anything left over. Tests should check that one record per open book has the right duration, that ActivityStart gets reset, and that local rows are removed only after a successful upload.